Numbers embedded in text are read wrongly, or crash with an exception, on PCs whose regional settings use a comma as the decimal separator. They should be read the same on every machine. Also, stepping the letter on from 'T' should give 'V', which it does not today.

The routine scans strIn for a run of digits and dots and turns that substring into dValue. It does this in two places. When the run ends before the end of the string, it uses Convert.ToDouble, which follows the current culture and throws if the text can't be read. When the run reaches the end, it uses double.TryParse with no culture, so it also follows the thread's culture. On a German-style locale a value like "2.5" is read wrongly by both branches. I'll make both branches use double.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture, which means adding the System.Globalization import. This fixes the dot as the separator and means bad input leaves dValue at zero rather than throwing. That matches the existing tail branch, although a caller that relied on the exception would need a look. A test should run under a comma-decimal culture and confirm that "3.5" gives 3.5 both mid-string and at the end.

In the letter-stepping switch, 'R' maps to 'T' and 'Z' wraps to 'A', but 'T' has no case of its own. What it produces now depends on the rest of the switch, which I still need to check. I'll add an explicit 'T' to 'V' case so the sequence carries on. A test should assert that input 'T' returns 'V'.